The user management console tests do not use the console the way a person does. They reach into private members, set a hidden active-row field by reflection, call internal update routines with hand-picked arguments, and print the grid directly. The grid events, the toolbar and the template picker inside the grid could all be disconnected and every test would still pass. I want each test to go through the visible controls instead: select and edit cells, tick product boxes, pick a template from the in-grid list, and use the toolbar's Save and Print. The tests should fail whenever that wiring breaks.

Right now the console tests skip the user interface. For the summary grid, SummaryRow loops over the rows of `grdSummary` to find the one whose "Codes" is "AS". The test writes the key into that row's "License Key" cell, pushes the row into the private `grdSummaryActiveRow` field by reflection and calls `cmdUpdateGrdSummary`. Seat assignment calls `cmdGridDetailsUpdate` with a Boolean, an employee and a product code. The security template test sets `cmbNSS.Text` and then calls `fp_SecuritySave` itself. Printing calls `grdSummary.PrintPreview()`. None of these paths goes through the event handlers that a real click fires, so a handler that is broken or never hooked up goes unnoticed.

The grids now need to be handled as DataGridViews: set `CurrentCell` on the wanted row and column, the same as a click. A single helper can find the row by a key column, make the target cell current and return it. The summary test can then check `ActiveRow` for the "Users" value, start an edit with `BeginEdit` and type the key into `EditingControl`, so the value goes through the real edit path. Save and Print belong on the toolbar `TB`. Raising `TB_ToolClick` with a `ToolClickEventArgs` for "kSave" or "kPrint" covers the handler the user triggers. That needs the Infragistics toolbars import, and the licence-module import can go. I choose to raise the handler rather than keep calling the inner routines. Calling the inner routine again would only repeat the current weakness.

For seats, I take the cell at MJONES / "AS" in `grdDetails` and fire `OnCellContentClick` on the grid, which is how a checkbox click reaches the form. Clicking once should add a WebUsers row for AS09E, and clicking again should remove it. After four other users fill the seats, a third click should bring up the "Number of authorized users: 5" message and leave MJONES unassigned. I also want the test to check that the checkbox cell reads False after that refusal. Otherwise the grid could show a tick the database does not have.

The template test moves to the combo that sits inside the users grid. Selecting MJONES's "EmpNSS" cell should place `cmbNSS` in `grdDetails`, and the test asserts `Parent` to confirm it. Opening the drop-down, choosing "Time Entry Only" with `FindStringExact` and closing it should write the settings row and the employee's EmpNSS. That save now starts from the grid path, which also reads the "WELLEZA" column to decide the supervisor flag. Today it only catches InvalidCastException. A DataGridView with no such column probably throws a different exception, so the catch has to be widened to any Exception, and its comment changed to mention a missing column too, leaving the flag False.

Other tests need similar work. The licence test that called the key routines directly is no longer needed, since the summary test now covers a refused key through Save. The group tests should also go through the new-group dialog and the popup menu's Export tool, not the export routine directly. Both the plain and the "based on" cases should close the dialog, and the plain one should be listed.

The tests must pin down these outcomes. A key entered by editing and applied with Save brings up "Invalid Licence Key" and leaves LicKey empty for AS09E. Ticking assigns and unticking unassigns, within the seat limit, and the cell is False after a refusal. Picking a template in the grid writes the expected Settings suffix. The Print tool shows the "User Management Screen View. - Printed on" preview.